When a text grid column's setter writes back into the same cell while it is already being written, the first nested write is ignored but a second one goes through and overwrites the value. The cell should keep the value from the outer write.

In the column's `_setter` lambda, the `_isEditing` guard sits inside the `try` block. The `try` probably marks the cell as editing and clears the flag in a `finally`. If so, a nested call that hits the guard and returns early still runs that `finally`, so `_isEditing` becomes false while the outer write is still in progress. The first re-entrant write is dropped, but it re-arms the setter, and the second re-entrant write passes the equality check and lands. That is why "c" wins over "a".

The fix I'm choosing is to move the `_isEditing` check ahead of the `try`, so an early return never reaches the cleanup. Only the outer call then owns the flag. I don't want to add a depth counter, because the intent is plainly to ignore all re-entry, and this keeps the existing structure. The test builds a `TextBoxEtoGridColumn<string[]>` through its non-public constructor. Its setter, when given "a", calls back through `IEtoGridColumn.SetValue` twice, with "b" and then "c". The test asserts that the cell ends as "a", which pins down that every nested write is ignored, not just the first.